The Android drawing code in the EvvaDex.AndroidApp namespace refers to platform types through the bare `Android.` prefix: colours, canvas, shaders, paint styles, drawable base classes, bitmaps, contexts and URIs. Inside our own namespaces that prefix can resolve to something of ours named `Android` instead of the platform SDK, which breaks the build or binds to the wrong thing. Platform references in these drawables and the browser artwork loader should point at the SDK without ambiguity, however our namespaces grow. Rendering must not change: same colours, gradients, strokes and alpha handling.

GlossSurfaceDrawable paints a button face. It draws a diagonal two-colour gradient toned by `strength` (1 for backdrop, 1.1 when selected, .82 otherwise), then a vertical gloss shader, an optional accent halo when selected or focused, an accent or white border, and a top highlight gradient. Backdrop mode returns after the first fill. Every platform type in it is written as `Android.Graphics.…`: the primary-constructor parameters of type `Color`, the `Drawable` base, the `Canvas` in `Draw`, `PaintFlags`, `Shader.TileMode`, `Paint.Style`, `ColorFilter` and `Format`. The sibling drawables JukeboxRecordDrawable and JukeboxCabinetDrawable, and BrowserArtwork, use the same style.

The problem is C# name lookup. Inside `namespace EvvaDex.AndroidApp`, a bare `Android` is searched in EvvaDex.AndroidApp first, then in EvvaDex, and only then at global scope. If anything named `Android` can be reached from those enclosing namespaces, for example a namespace or type under EvvaDex, then `Android.Graphics.Color` resolves against it and not the SDK. That is probably what is happening or about to happen as the project grows, and the code should not rely on nothing ever having that name.

I am going to prefix these references with `global::`, which anchors lookup at the root namespace. Other fixes are possible. A `using Android.Graphics;` directive with short names would shorten the code but would go through the same lookup and could clash with types like `Color` or `Path` elsewhere. A using alias would work, but it adds a name every file has to learn. Renaming whatever collides would only fix today's collision. `global::` is explicit, local, and changes nothing at runtime, so the drawing logic stays exactly as it is.

I am applying the qualifier to type positions and to static member accesses: parameter and field types, the base class, overridden method signatures, `Color.Argb` and `Color.Transparent`, `PaintFlags`, `Shader.TileMode`, `Paint.Style`, and `Format.Translucent` in the `Opacity` override. In this pass, the object creations `new Android.Graphics.Paint`, `new Android.Graphics.RectF` and `new Android.Graphics.LinearGradient` keep the bare prefix. The same happens in the record and cabinet drawables (`Path` is one example) and in BrowserArtwork's `MediaMetadataRetriever`. Those go through the same lookup, so they still need a look. If the clash is real, they need the same treatment, or the build will still fail on them. The other drawables and files that change with this one get the same edits.

The behaviour itself must not move. The local `Tone` function still scales channels by `strength` and can produce values above 255 for a selected face; the existing comment records that `Argb` is relied on to accept a channel of 264. Alpha scaling by `opacity / 255`, the gradient stop positions, stroke widths in density units and the inset of `2 * density` outside backdrop mode all stay as they are. Only spelling changes, so precedence and arithmetic are untouched.

For verification, the main check is that the project compiles with something named `Android` reachable from EvvaDex, and that each reference binds to the SDK types. A pixel comparison of a selected, a focused, a plain and a backdrop face before and after would confirm the output is identical. Rendering at reduced alpha via SetAlpha would exercise the `opacity` paths.